Saved knight missions are not restored when the game loads. The loader looks up each knight from the stored mission records and then does nothing with them. A mission's status is also not carried over when its data is copied, so in-progress or finished missions come back wrong or empty after a restart.

In the load routine, each stored mission record is checked for a zero m_knightCode. The matching KnightPlayer is then fetched through KnightManager.FindCode, and a null knight is skipped. Once a knight is found the loop body simply ends, so the record is never handed to the knight, and bLoadData is set to true without any mission being restored. I'll call knight.myMission.LoadMission(item) right after the null check, so each found knight takes its own record. A zero code still only logs an error and then falls through to the lookup, and a missing knight is still skipped.

The copy method that LoadMission probably uses assigns m_code, m_count, m_knightCode and m_updateTime into m_Data before SetLocalData, but it never assigns m_status. Even with the new call, the status would be lost. I'll copy m_status alongside the other fields. A test should save a mission with a non-default status, reload, and check that the knight's mission has the same code, count, status and update time.